The test helpers that wait for a modal dialog, and that check no dialog has opened, each spell out their own copy of how a "dialog" is recognised. The two checks should share one definition, so that they cannot drift apart and tests stay consistent.

Right now Dialog(main) polls with Until for the first form in Application.OpenForms that is visible and is not main. NoDialog(main) waits 500 ms and then runs its own Any over OpenForms with the same condition. The two checks match today, but they are written separately. If someone tightens one, for example to ignore some kind of helper window, the other keeps the old rule. A test could then wait for a window that NoDialog treats as harmless, or the reverse.

I'll put the query in a small private static helper that returns the first matching form or null. Dialog assigns it inside its Until lambda, and NoDialog just tests it against null. That's a cleaner fit than having NoDialog call Dialog with a timeout, because NoDialog needs a one-off check after the delay, not polling. Behaviour stays as it is: FirstOrDefault with a null check means the same as Any here. The doc comment on Dialog should change so it no longer repeats the definition. Existing tests that use both helpers should pass as they do now.